The payment terminal code is littered with redundant conversions. We call .ToString() on values that are already strings, most often straight after .Trim(). This happens when parsing the merchant details line, when taking the session ID from the connect response, when building the manual-entry transaction message from the card number, expiry and CVV, and when composing the E0202 confirmation. The extra calls add noise, trip analyzer warnings and make the message-building lines harder to read. I want them gone. Every parsed value and every outgoing message must stay byte-for-byte what it is today.

In the merchant-details loader, each colon-separated field is read as splitString[n].Trim().ToString(), or splitString[2].ToString() for the merchant ID. Trim already returns a string, and calling ToString on a string returns that same instance, so the trailing call does nothing. The same pattern shows up in several other places. mSessID is taken from fReceiveMessage[2] when field 1 is "00". The manual-entry message built from pPanNum, pExpDate and pCVV has it too, and so does mResponseCode in the E0202 confirmation string. None of these calls has any effect. They are only clutter.

My fix is to drop the redundant ToString wherever the value is already a string produced by Trim or taken from the split array. A broader sweep would also remove the calls on mSessID, mMerchantID, mTerminalID and mAmount in the concatenations. I'm leaving those for now. The array element fReceiveMessage[1].ToString() in the "00" comparison also stays. Whether ToString is redundant there depends on declared types I haven't confirmed here, and I want this pass to be obviously behaviour-neutral. The companion cleanups elsewhere in the project follow the same spirit: they drop casts like (int) and (object) that the compiler would apply implicitly anyway.

I have to keep the existing semantics exactly. The merchant ID is not trimmed, so it must still keep its surrounding spaces. I must not "tidy" it into a Trim call. A line with fewer than four fields still throws IndexOutOfRange, which is reported as a load failure, and that doesn't change. Null handling doesn't change either, because Trim on null already throws before ToString would run. Transaction type 30 and the field layout of the manual-entry message stay as they are.

A test should pin down the exact outgoing strings. The E0202 confirmation and the manual-entry message should compare byte-for-byte with what the current code produces for the same inputs, including padded card fields that get trimmed. A merchant line with spaces around the merchant ID should keep them. A three-field line should still be reported as a load failure.